The bar comes up with wrong colours. The background, text, green, red, cold, yellow and light-blue tones all show as empty instead of the intended palette. It also does not truly stay above other windows, and it cannot be released from topmost either. Separately, users want a "tray only" option. Turning it on should hide the bar, give back the screen space it reserves, and leave just the tray icon. Turning it off should bring the bar back, registered and positioned as before. The option must also work when set remotely through the existing configuration key.

Right now the shared colour fields in CoolWordPc (COLOR_FONDO, COLOR_TEXTO, COLOR_SUAVE, COLOR_VERDE, COLOR_ROJO, COLOR_FRIO, COLOR_AMARILLO, COLOR_CELESTE) are declared without values, so they hold the default Color. The comment next to them says instance initializers copy these shared values when the form is built, and Color is a structure. So every instance-level copy starts from that empty default, and later assignments to the shared fields never reach the copies. That explains the blank palette.

The fix has to happen before any instance exists. Assigning the shared fields in the constructor would be too late, because the instance initializers would already have copied the empty values. Giving the shared fields inline initializers means they are set when the type is first touched, ahead of any form construction. I use the palette values directly: 15,23,42 for the background, 226,232,240 for text, and so on. COLOR_ALERTA and COLOR_VERDE_TEMP keep their bare declarations, and whether they are filled somewhere else still needs a look.

The topmost problem has the same root cause. HWND_TOPMOST and HWND_NOTOPMOST are shared IntPtr fields left at zero. In SetWindowPos, zero means HWND_TOP: the window is raised once but never gets the topmost flag, and "not topmost" does nothing either. Initializing them to New IntPtr(-1) and New IntPtr(-2) gives the real Win32 sentinels.

For tray-only mode I add AplicarModoSoloBandeja(activar). It stores soloBandeja and then branches. When turning on, it calls QuitarAppBar so the reserved work area is handed back, hides the form, and makes the tray icon visible if tray exists. When turning off, it clears modoBandeja, shows the form, calls IniciarAppBar, and after a 150 ms Timer runs FinalizarReaplicarBarra(t). That delay mirrors how the bar is probably re-placed elsewhere, since the appbar registration needs a moment before positioning sticks. Both paths end in ActualizarItemsBandeja so the tray menu reflects the new state. Several things still need checking:
- FinalizarReaplicarBarra should stop and dispose the timer it receives.
- QuitarAppBar should tolerate a bar that is already unregistered, because the option can be turned on twice.
- The config loader and the WebSocket configuration handler, which lists "soloBandeja" among its keys, should call this routine rather than only setting the field. The tray menu item should too. Remote changes arrive off the UI thread, so those callers must marshal the call onto it.

A test should confirm four things. The shared colours are non-empty on a freshly built form. SetWindowPos receives -1 and -2. Toggling tray-only on removes the reserved work area and hides the form. Toggling it off restores both, and the tray items match in each state. Repeated toggles should neither leak timers nor register the bar twice.